Skill and attribute icons, and the list of clues, are resolved at runtime from the game data held by the scene's static reference manager. None of our tests check this lookup. If the wiring breaks, the UI quietly shows no icon or has no clues, and we would not notice until someone playtests. Add test coverage that fails when a skill or attribute stops getting its configured icon. It should also fail when an unconfigured skill stops falling back to no icon, or when the clue list stops coming through.

The UI-facing objects ask the scene-wide StaticReferenceManager for presentation data. That covers Skill.Icon, Attribute.Icon and StaticReferenceManager.Instance.Clues. The manager probably reads these from a GameData asset in its `_data` field. GameData keeps icon entries as small structs with `_type` and `_icon` fields, in `_skillIcons` and `_attributeIcons`, and keeps clues behind an auto-property named Clues. Nothing in this test file exercises that path yet. It only covers gauge states.

I'll write a single test that builds a GameData in memory instead of loading a real asset. That keeps the test hermetic and makes the expected sprites identities we control. A small generic helper creates an icon struct and sets its private fields reflectively. Because the values are structs, the helper has to box them before the Set calls, otherwise the assignments would land on a copy. The manager is added to the scene inside Engine.Loading() so its setup runs the same way it does at scene load. The Clues property has no settable field, so I assign its compiler-generated backing field directly.

The test should pin down three things. A configured skill type (Melee) resolves to its sprite. A configured attribute type (Mind) resolves to its sprite. An unconfigured skill type (Stealth) yields null rather than throwing. Checking all three in one tuple assertion keeps the cases together. A separate assertion checks that the clue array comes back unchanged. Attribute clashes with System.Attribute, so it needs an alias. Expertise is deeply nested, so it gets a short alias. The Clues namespace also has to be imported.